When several threads ask ServiceFactory for a service at the same time before anything has been registered, one of them can fail to resolve it. Each concurrent first caller may rebuild the service container while another thread is already looking something up in it. First calls from any number of threads should all get their service, because servers often take their first requests in parallel.

GetService checks the static notRegistered flag without a lock and calls RegisterService. Two threads that both see the flag set can both register, and each run replaces _mapServer with a fresh container before refilling it. A third thread that sees the flag cleared can then resolve against a container that has just been swapped out and is still empty. GetLocalService registers on a different condition, _mapServer being null. That is false the moment a container exists, whether or not it is filled yet. The flag is only cleared once the container is filled, so I switch it to the flag too.

I make RegisterService synchronized and the flag volatile. The fast path stays lock-free once registration is done, and a thread that arrives mid-registration blocks on the method lock until the container is filled. Since RegisterService is public and re-callable, putting the lock on it covers outside callers as well. I update the comments in GetService and GetLocalService to match. For the test I reset notRegistered by reflection and start four threads behind a Barrier. I repeat this over many rounds and assert that no call to GetCurrencyService throws.